The Direct3D11 geometry renderers in the library no longer compile against the core graphics API. The resource-binding stage flags and the feature-requirement value for turning off vertex features were renamed in core, and these files still use the old names. They also import namespaces they don't need. They need updating so the library builds again and keeps binding the same shader stages as before.

This renderer attaches the tiling/object-id constant buffer in slot 1 to both the vertex and pixel stages, using ResourceBindingStageFlags.VertexShader | ResourceBindingStageFlags.PixelShader. In its vertex source options it marks VertexColor as FeatureRequirement.Discard. Core now spells these as Vertex, Pixel and Disabled. The sibling renderers are being moved to the same names: Vertex for the instanced and buffer-fed paths, Pixel where PixelShaderStage was used, and Disabled for vertex colour, tangent space and object id where they were Discard. I'll do a straight rename here and keep the same combined-stage mask, so the pixel shader can still read tiling and object id as the comment says. I'm not adding a compatibility alias, because the other callers are moving too. The usings for Core.Graphics.Shading and Core.Runtime are dropped. I'll check that nothing else in the file relies on them.

The only edge case is the OR'd mask. It has to stay a combination of both stages, not collapse to vertex only. A build of the library is the main check. A render test could confirm that the constant buffer is still visible in slot 1 of the pixel stage and that vertex colour stays excluded when the pipeline is matched.